The utilization-factor lookup does not respect the ceiling, wall and floor reflectance combination. It treats a stored RCR/RI value from any row as an exact match. When it brackets a value for interpolation, it also picks neighbours from rows of other reflectance groups. Those bounds may not exist for the current group, which produces zero or wrong factors. The lookup should only consider rows of the current ceiling/wall/floor group, so that exact matches and interpolation bounds come from the same table section.

Right now `FindEqualValue` searches `FindUseFactor.m_arUseFactor` on `dRCR_RI` alone. A row from another ceiling, wall or floor group with the same RCR/RI counts as "equal." The later exact lookup in the current group can then find nothing and return 0. The bracketing routine has the same problem. After sorting with `classCompare`, it adds every row's `dRCR_RI` to the candidate list before calling `FindValue.FindClosedValue`. So `dLeft` and `dRight` can be values that exist only in other groups, and `StuRCR_RI.Find` returns 0 for that side. The root cause is that both places forget the reflectance key that the rest of the lookup is keyed on.

I'll add the same group condition to both spots: `GeoUtil.IsEqual` on `dCeiling`, `dWall` and `dFloor` against this object's fields. This keeps the tolerance comparison consistent with the existing RCR/RI check. Filtering inside the loop keeps the existing sort untouched. An edge case is a group with no rows, or the target lying outside the group's range. In that case the candidate list is empty or one-sided, and how `FindClosedValue` reports that still needs a look. Tests should cover two cases. First, an RCR/RI value present only in another group must not count as equal. Second, the interpolation bounds must come from the current group, even when a different group has closer RCR/RI values.